Members marked with XmlArrayItem don't round-trip. Their items are written under their own type names and not under the attribute's ElementName. When several XmlArrayItem attributes are given, the item's type isn't used to pick the right one. Items of such collections should be written and read back under the name the matching attribute gives.

Right now GetXArrayItemName takes only the member. It reads the first XmlArrayItemAttribute and returns its ElementName, falling back to mi.Name when there is no attribute. An attribute with no ElementName gives null. So it never looks at the item's type, and with several attributes, each tied to a different Type, it always answers with the first. For naming items, the member-name fallback is also wrong: without an attribute, an item should keep its type's name, not take the collection's name. I'll pass the item's runtime type in and return the ElementName of the first attribute whose Type is null or equal to that type. Otherwise I return null, so callers keep the type's name. A derived item whose exact type isn't listed gets null too.

The writer has to call this per item, skipping nulls, when the member is XmlArrayItem. Reading back needs the deserializer to accept a child element whose name differs from the type's. A test should check that a List<Animal> with [XmlArrayItem("Shot", typeof(Animal))] writes Shot elements and deserializes them back.